A test that picks a card twice, with every executor attached, sets up the card the same way both times. It fetches the first card in hand, forces a 100% success chance, wires in all active executors, then runs "pick 1". That block is copied word for word. It should live in one place so the two picks cannot drift apart as the test changes.

Right now the test finds all active ChoiceExecutor objects once. It then takes Play.Hand()[0] and sets its choice.chanceToSucceed to 1f and choice.executorsOnSucceed to the executor list. It runs host.Run("pick 1") and checks the screen for the wives counter, the music sound, the MrChub trigger and the portrait. Next it repeats the same three setup lines on whatever card is now first in hand and picks again. It checks that "sound second music" shows up again and that only one looping AudioSource is playing. The repeated setup must fetch the hand again each time, because the first pick changes it.

I plan to use a local function inside the test that captures host and executors, does the fetch, set-up and pick, and returns the screen text. A local function keeps it scoped to this one test instead of adding a shared helper to the class. The assertions stay exactly as they are. In the same cleanup, another test file loses a using UnityEngine directive, probably because nothing there needs it now.